In the import engine, the loop in ValidateExpression calls each column entry just `s`. A reader has to trace back to learn that it is a name/DbType pair from the column dictionary. The same vague naming shows up elsewhere, for example `smNodeTable` in the node-MUID post-update. I want these renamed to say what they hold, so the import code reads clearly and is easier to maintain. Behaviour must not change.

ValidateExpression builds a MathExpression from the term, then walks the `columns` dictionary. For each entry it switches on the DbType and registers a typed variable, keyed by the column name, through `_factory.CreateVariable`. Double and Single map to double, DateTime and Time map to DateTime, and Int32, Boolean and String map to int, bool and string. Any other type throws "unsupported type". The loop variable is named `s`, which says nothing about the key/value pair. I'll rename it to `column`, so `column.Key` and `column.Value` read as the column's name and type. The type mapping, the variables added, and the exception all stay the same.

This is a pure rename, so I'm not restructuring anything. I could swap the switch for a lookup table, but that changes the shape of the code, and this task is only about names. In the same pass I'll rename `smNodeTable` to `nodeTable` in the MUID post-update, so the naming stays consistent across the engine. Every reference inside each method has to change together, or the build breaks. No new test is needed. The existing tests for expression validation and the link-table MUID updates should pass unchanged, and a successful build confirms nothing was missed.